The 51-line balance statement layout requests the wrong statement type from fkr_SprPodst. It asks for type 2 when it should ask for type 3. Its K/B figures are therefore computed for a different statement and then mapped onto the 51 lines, so the printed values are wrong. The layout should pull the type 3 statement data.

Right now this branch builds an "exec fkr_SprPodst 2,..." call. It reuses the argument list from the wersja 0 call: unit _JK, _RokObr, dtpDataDo formatted yyyyMMdd, _OkrSprP, zatw, the guidSpr value or Null, and bz. The result set is then distributed into a tree of 51 lines, in parent-first order. The comment already says the layout differs from the 45-line one. Still, the first argument, the statement type, stays at 2, so the procedure probably returns rows shaped for another statement. The fix is to pass 3 as that first argument and leave every other parameter alone, since they all still apply.

I'm keeping this to a single literal and not reworking the Kn/Bn mapping, because the mapping code already handles 51 lines. I'm also rewording the comment so it no longer claims the argument list is identical to wersja 0. I should check that fkr_SprPodst actually accepts type 3 and returns rows in parent-first order for it, and that the number of columns fits the 51-line assignment. A test should run this layout and confirm that the K/B values match the type 3 statement produced for the same period.